The DependenciesSummary control has two disabled `#if false` blocks that copy Avalonia-generated code. Nothing says where they come from, so readers can't tell why the dead code is there. Each block should name the markup file it was produced from.

DependenciesSummary has two `#if false` regions. The first declares the `DependenciesContainer` Grid field, carrying the GeneratedCodeAttribute from Avalonia's InitializeComponentCodeGenerator at 11.3.0.0. The second declares `InitializeComponent(bool loadXaml = true)`. Neither is compiled, and the bare `#if false` doesn't say that they mirror what the name generator produces from the control's axaml. Someone reading the file could easily mistake them for abandoned code and delete them, or edit them and expect the change to take effect.

I could delete the blocks or move the explanation into a separate comment. Instead I'll put a trailing comment on each `#if false` line naming DependenciesSummary.axaml. That keeps the reference copy in place, changes no compiled code and no preprocessor behaviour, and makes the note show up right where the block begins. The other controls that carry the same kind of disabled blocks probably need the same note. This is documentation only, so there is nothing to test beyond the project still building.